This test asserts the machine count for Server1 by reading a scalar through an unqualified `Convert`. That name is not reliably System's converter in this test namespace, so the test fails to build or is fragile. The count check should always use the framework conversion.

The test runs the "lib_9" menu on the first tree node. It then reads a COUNT(*) from T_Machine joined to T_Serveur for 'Server1', passes it through `Convert.ToInt32`, and expects 3. The call depends on `using System;` to find `Convert`. Inside namespace brideRia.Tests, a type named `Convert` in an enclosing namespace probably shadows the imported System type. C# looks at namespace members before using directives, so the call binds to the wrong type. Either that, or the call is ambiguous and breaks the build.

I could alias the type or rename the other `Convert`. Renaming touches code outside this test, and an alias adds indirection for one call site. Writing `System.Convert.ToInt32` states the intent right at the call. After that the `System` import looks unused here, so I drop it. I still need to check that nothing else in the file depends on it. No new test is needed, because this one just has to compile and still assert the count of 3 and the T01 node appearing.